Sharing a laid track by email, whether blind or normal, is currently recorded in analytics as a content selection, and cloning a track is recorded as a share. The two events are swapped. Share actions should be logged as "share" events so that analytics reports reflect real usage.

In TrackListLaidViewModel, the method that builds the share email calls EmailHelper.CreateEmail and then logs EventName.select_content. CloneTrack, which adds the cloned track to Tracks, logs EventName.share. The event names look swapped between the two methods. I will exchange them so that sharing logs share and cloning logs select_content. The ParamName.content_type value of "success" stays the same in both. I am correcting both calls rather than only the share one, because otherwise clones would keep inflating the share counts.

In ShareTests I will pin the share side down. The test records how many events FirebaseAnalytics.GetInstance(null).LoggedEvents holds before it runs the blind or normal share command. Afterwards it asserts that "share" appears among the events logged since then. Looking only at the new events keeps earlier events from the setup, or from other tests on the shared instance, from satisfying the check. The clone side could probably use a similar assertion for select_content later.